The Excel export in this report controller casts each cell value to string even though the value is already a string from ToString(). This is noise that makes the export code harder to read. It should be cleaned up, with the exported output staying exactly the same.

In the export loop, `cellValue` comes from `dt.Rows[...][j].ToString()`, so it is already a string. That holds for the first-row title cells and for the body rows that follow. Each one is still passed as `(string)cellValue` into `row.CreateCell(j).SetCellValue`. The cast is an identity conversion and changes nothing at runtime. It only suggests the value might be some other type, which misleads the reader. Dropping it still leaves a string argument, so the same `SetCellValue` overload gets picked and the written cells don't change.

Nothing else depends on this. The merge check later compares `cellValue == val` on strings already, and that stays the same. The `styleTitle` styling and the row height are untouched. I'll leave the rest of the method alone so the change stays a pure readability fix. A quick regression check is enough: export a small table that has a repeated first-column value and confirm the cell text and the date merging are identical to before.